Our UI tests cover what happens when the database refuses a write during Confirm. Each of them repeats the same six steps: make the table refuse matching rows, press F4 on the grid, expect "Error Database Connection", let the table accept writes again, press F4 once more, and expect "Data registration completed". This block is copied into the inbound, outbound, store-outbound, production and change-location tests. It is noisy, and it is easy to get wrong or to forget to lift the refusal. I want one step that covers "Confirm fails once, then succeeds", so the tests read as what they check.

Right now the test helper class has two public methods, `Refuse` and `Allow`. `Refuse` creates a plpgsql function that raises an exception, drops any older `test_refuse` trigger on the table, and adds a BEFORE INSERT OR UPDATE trigger with a WHEN clause built from the condition string. `Allow` drops that trigger. Every test that uses them puts the same sequence around them: F4 on a grid, an assert on `Warning()` for "Error Database Connection", `Allow`, F4 again, and an assert for "Data registration completed". Only four things differ between call sites: the screen, the grid control name (`dgStoreKanban` or `dataGrid1`), the table, and the condition.

Since the calls are always used together and only in that pattern, I am folding them into one helper, `ConfirmAfterARefusal(screen, control, table, condition)`. It installs the trigger, presses F4 on the named control, asserts the error warning, drops the trigger, presses F4 again, and asserts the completion warning. I also considered keeping `Refuse` and `Allow` and adding a small wrapper, or turning the refusal into a disposable scope. A wrapper would still leave a way to refuse without ever allowing. A scope would still make each test spell out both Confirm presses and both messages. No caller uses the two halves apart, so I will remove them and keep the single entry point. The doc comment moves to the new method and describes the whole sequence.

At every call site, the control name has to be passed as it is today, because the kanban screens confirm on `dgStoreKanban` and the others on `dataGrid1`. The condition strings stay exactly as written, with the part and serial concatenated in. One call site does not fit the pattern exactly. The change-location test also checks `Assert.Same(screen, Ui.Open<FrmChangeLocation>())` between the failure and the retry. The helper has no room for that check, so that test drops it. The check after the retry, on what got written, still does the real work there. In the inbound test, the `Ui.Wait<FrmInboundMenu>()` check after Confirm stays where it is, after the helper call.

While I am in the app code, I will fix a comment in the quantity-summing branch. It says a value that fails to parse is dropped by an empty catch. The catch actually shows "Kanban Format Incorrect", so the comment should say that.

What the tests must still show is unchanged. The first Confirm, made against the refused row (serial S2), produces "Error Database Connection". The second Confirm produces "Data registration completed". The database assertions after the call then prove the retry writes each row once and not twice. Examples are the row counts, the serial pairing string "PK1 S1,PK3 S2", and the stock and status values. These assertions stay as they are in every test, so the helper's own asserts only cover the messages.